The wrapper's property getters that read quantities and the package unit from the native struct carry explicit integer casts and `this.` qualifiers that add noise. Make these accessors plain and consistent to read, without changing the values they return.

Right now each getter, such as `quantityToOrder`, `quantityWanted`, `quantityPackaged` and `packageUnit`, reads the field through `this.pointer`, casts it to `int`, calls `GC.KeepAlive(this)` and returns the local. The casts only make sense if the native fields are not already `int`. I expect they are `int`, either already or once the struct declaration elsewhere is aligned, and I need to confirm that in the struct. If so, the cast is redundant and the `this.` prefix adds nothing. Dropping both leaves the getters returning the same value.

The compiler guards against the risky case. If a field were still something wider such as `long`, the assignment to `int` would stop compiling rather than silently truncate. The `GC.KeepAlive(this)` call must stay after the read so the object cannot be finalized while the pointer is in use. Other getters in the file probably follow the same pattern and should be made to match. A test should check that each property still returns the value stored in the native struct.